The debug shortcuts in UnitIntegrity that damage a single module (left track, right track, engine, turret, weapon) build a stream that no longer matches what the owner-side damage handler reads. Damage amounts are now carried as floating-point values, but these test paths still encode the amount as a single byte. Using them gives garbage or misaligned damage, which makes them useless for checking module damage by hand. The five debug triggers should again apply a damage of 10 to the chosen module, in the same format the real damage message uses.

Each debug branch in UnitIntegrity creates a BitStream, writes the module id as a byte from ModuleType, then writes the damage as a byte with value 10. It then hands the stream to DamageModule on the UnitGameLogic_owner found through FindObjectOfType. The damage payload is moving to a float, so DamageModule probably now reads a single after the module byte. A one-byte amount would leave the stream short, and the read would either fail or decode a meaningless value. I still need to check how DamageModule and the code that really sends this message read and write the amount.

The fix is to write the amount with WriteSingle(10f) and leave the module byte as WriteByte. I don't want to convert inside DamageModule to accept both forms, because the stream carries no type tag and it could not tell them apart. Matching the real wire format keeps these shortcuts a faithful copy of real damage traffic. The BitStream constructor argument, built from Network.defaultRPCFlags, stays as it is, and so does the owner lookup. The same change goes into all five branches so none of them is left behind. It would be tidier to pull them into one helper that takes a ModuleType, but I'm keeping this change to the format alone.

Anywhere else that builds a DamageModule stream, such as the RPC senders or remote-side handlers, must also write a single, or the two ends will disagree. That needs a search across the project. A test should build a stream the way these branches do and confirm that DamageModule lowers the chosen module's integrity by exactly 10. It should also confirm that the stream is fully read, with nothing left over and nothing read past the end.